The cave window has an "Import Cave" button to the right of the replace-with dropdown. It should no longer be offered. Opening a project with "Open Project" or by dragging files onto the window should remain the ways to bring a cave in. Once the button is gone, the window should show the cave text, the Story/Challenge mode options, the saved label, the dropdown, and the Open Project, Main Menu and Sublevel Properties buttons, all with the same window size and layout.

Right now `Form1` declares `btn_Import` as a WithEvents button with the text "Import Cave", placed at (320, 418) with a 150×25 size. It is added to the form in the `Controls.AddRange` call in the constructor. Its `btn_Import_Click` handler does nothing but call `ClickedImportCave()`. Removing the button from the UI therefore touches three places: the field declaration, the `AddRange` list, and the handler.

I could just set `Visible = False` or `Enabled = False` on the button. That would leave a dead control and a live `Handles` clause whose handler code inside `Form1` could still call directly. I would rather delete the field, its entry in `AddRange` and the handler together, so nothing refers to a control that no longer exists.

The dropdown `cmb_ReplaceWith` stays where it is at (10, 420), 300 wide, and `ClientSize` stays 480×455. That leaves empty space to its right, which is acceptable. `btn_Open_Click` and the drag-and-drop handlers stay unchanged, so loading still goes through `LoadDialog` and `DragDroppedData`.

Once the handler is gone, `ClickedImportCave` may have no remaining callers. I still need to search the project for other uses before deciding whether to keep it. I also need to search the tests for any reference to `btn_Import`, because those would stop compiling. A test should check that `Form1.Controls` contains no button with the text "Import Cave". It should also check that Open Project, Main Menu and Sublevel Properties are still present and that opening a cave still fills `txt_Cave`.